The id-building and ToString code in SaveObjectId puts explicit object casts on every string.Format argument. The casts add clutter and make the code look like it needs special handling that it does not. Clean them up so the code reads plainly, and keep the resulting id strings exactly as they are now.

Both SaveObjectId constructors and ToString call string.Format with a literal format and arguments that are each cast to object. The strings are reference types already. The Vector3 and the int indexer box implicitly when passed to string.Format's object parameters. Either way, C# resolves to the same object-taking overloads. The casts do nothing at runtime, and they make a reader wonder whether some other overload is being avoided. I drop them and change nothing else, because the ids are persisted keys. Any difference in output would break matching against existing saves.

The edge case worth checking is whether a typed or generic string.Format overload could win once the casts are gone. The standard overloads all take object, so that should not happen. I still want a test that pins the outputs: name "Chest" with indexer 3 gives "Chest_3", the Vector3 constructor gives name plus the position's ToString, and ToString prints "null" for a missing id or guid.